When an essay (写作) question has an RTF ShowType, the student's writing is lost. The essay is always typed into a plain text box, but the answer read back stays empty, so the question is never marked done. The essay's text should be recorded whatever the ShowType.

In the result reader, the case for 问答题 and 论述 (5 and 6) walks the controls of the panel named QuestPanel. When isRich is true, it skips anything that is not a System.Windows.Forms.RichTextBox. An essay is always shown in a TextBox, so with an RTF ShowType such as "2" nothing matches and DoResult comes back empty. Essays probably fall under case 6. The RichTextBox-only rule should apply only to short-answer questions, so I narrow it to isRich together with QuesTypes.GetResult(_exam.Subtype) == 5. Other types then read their TextBox normally. This is narrower than dropping isRich, which would change how RTF short answers are read.

I also move the getResult() call after the step that defaults a null _exam.Result to "". That way the result is read once Result is initialised, in case the reading depends on it.

The test builds a QuesAnswer with Subtype "写作", ShowType "2" and BlankCount 1. It types into its single TextBox and asserts that DoResult equals exactly that text.